When importing an .xlsx flat file, the header-row read fails if a header cell is not a plain text cell, for example a number or a formula. Opening the workbook can also fail or hold the file open. Any header cell type should be read as displayed, and opening the file should be reliable.

Header parsing walks headerRow.Cells and reads cell.StringCellValue directly. NPOI throws when a cell is numeric, boolean or a formula with a non-string result, so a sheet whose header row holds a year or a numeric code makes the whole import fail. I want the text the user sees in Excel, so I'll use DataFormatter.FormatCellValue, which renders any non-formula cell as its displayed string and a formula cell as its formula text. I'll keep the null-coalesce and the Trim so that the blank-header handling with foundExpectedBlank still behaves as before. A test should cover a numeric header and a blank header cell.

For .xlsx files the workbook is built with new XSSFWorkbook(_path). I'll open the file through a read-only FileStream on filePath inside a using block and pass the stream in. This keeps the file from staying locked or opened for writing, and it works when the file is read-only. The else branch, probably the .xls path, is left unchanged, but it still needs a look for the same issue.